Several local variable names in the connect menu are cryptic or misspelled. These are a single-letter `a` used for the target long-side resolution, `SercerValue` used for the stored server preference, and `t` used for the map preview texture. They make the setup and lobby code harder to read and search. This is a readability cleanup only. The names should say what the values are, and resolution scaling, server region selection and map preview drawing should behave exactly as they do now.

In the menu's startup code, `a` holds 1000, the length the longer screen side is scaled to. A comment already explains that, but a reader has to connect `a` to the comment. In `ServerSettingLoad`, `SercerValue` is a typo for the integer read from the "Server" PlayerPrefs key. That value drives the switch that sets `PreferredRegion`. In the map creation window, `t` is the texture drawn into `previewRect`: the map's own preview if it has one, otherwise `defaultMapPreview`.

I'm renaming them to `longSide`, `serverValue` and `preview`. All three are locals in a single method each, so nothing outside those methods can refer to them. I don't need to touch serialized fields, PlayerPrefs keys or public API. I'm keeping the names distinct from nearby identifiers. In the resolution block, the locals called `Size` stay as they are; their capitalisation is inconsistent, but they aren't part of this pass. I'm leaving the split declaration and assignment of `longSide` as it is, so the change stays a pure rename. The related files get the same kind of cleanup, such as spelling fixes in the resolution helper names and clearer local names. Renaming private helpers probably means I should look for other callers in those classes.

Behaviour has to stay identical. A square screen still maps to 1000x1000. A landscape screen keeps the width at 1000 and scales the height by the aspect ratio, and portrait is the reverse, with the same integer truncation. Stored server value 0 still selects the eu region. The preview still falls back to the default texture when a map has none. A test would only need to confirm the project compiles and that these three results are unchanged.